Two test suites each build and send their own copy of the fake delivery status report that a recipient's mail server returns for an undeliverable mail. The bounce recognizer tests in MailOrder.Tests and the MailOrder.Web.Tests suite both construct the same MIME report and push it through the local SMTP server. The copies have already drifted: one passes a configurable action and subject, and the other hardcodes "failed". There should be a single shared way to send this report, so both suites produce the same message and stay in sync.

The bounce tests in MailOrder.Tests have a private static method, `SendDeliveryStatusReport(messageId, subject, action)`. It builds a `MessageDeliveryStatus` with a Reporting-MTA group and a Final-Recipient group for bob@mail.test, using the given action and status 5.1.1. It wraps this in a `MultipartReport("delivery-status")` that also holds a plain "Undeliverable" text part. The message is addressed from alice@mail.test to mailorder@mail.test, with `InReplyTo` set to the message id. It is then sent through MailKit's `SmtpClient` to 127.0.0.1:10025, authenticating as alice@mail.test. The web tests carry a near-identical copy that hardcodes "failed" and a subject of "Undelivered Mail " plus the id. That copy never calls `Disconnect(true)`.

I'll move the parameterised version into MonoTestHost as an internal static class, `DeliveryStatusReport.Send(messageId, subject, action)`. MonoTestHost already looks like the place for local mail-server test scaffolding, and both suites can probably reach it. Because the helper is internal, I still need to confirm that both test projects compile it in or can otherwise see it. I keep the signature that already takes subject and action, since it covers both callers. The web test's private `SendDeliveryStatusReport(messageId)` becomes a thin call that passes its own subject and "failed". As a side effect, the web path now disconnects cleanly.

Both files drop their `MailKit.Net.Smtp` and `MimeKit` usings. The web test keeps `MailKit` and `MailKit.Net.Imap` because it still fetches over IMAP. The existing tests are the check: `SendAndRecognize` should still produce the same bounce counts for each action, and the web test should still find the report in the mailbox by its subject.